In ScrollPanel, the method that works out which element is current uses vague local names. "count" actually holds the last valid index, not a count, and "value" holds a distance. This misleads readers of a tricky piece of selection logic. The locals should be named for what they hold, with behaviour exactly unchanged.

The method first takes elements.Count - 1 into a local called count and returns early if it is negative. Otherwise it checks whether the last element lies to the left of -cachedTransform.localPosition.x, or the first lies to the right. Then it loops over the elements to find the one with the smallest absolute offset, stored each time in a local called value. The name count invites an off-by-one reading: someone could "fix" elements[count] into elements[count - 1], thinking it is out of range. The name value says nothing about what is being compared against min.

I am renaming count to lastElementIndex and value to distanceToElement and touching nothing else. The empty-list guard, the comparisons and min all stay as they are. Both are locals, so nothing outside the method needs to change. No new test is needed beyond the existing behaviour. A check that an empty list returns early and that the nearest element is picked would confirm nothing shifted.